The hotel business layer still depends on the old Microsoft.Practices.ServiceLocation namespace. It can't move to the newer service-locator package without edits. The supplier portal also needs hotel queries that `HotelService` doesn't offer: a paged list of the logged-in supplier's hotels and a lookup by id. These should sit alongside the existing service, not replace it.

`HotelService` imports `Microsoft.Practices.ServiceLocation`. The project is moving to the CommonServiceLocator package, which exposes the same locator under the `CommonServiceLocator` namespace. So the fix here is just to swap the using directive. Sibling services such as `HotelSupplierService` and the HotelManager services need the same swap. Some of them also change `System.Linq.Dynamic` to `System.Linq.Dynamic.Core`. Any other file still importing the old namespace probably needs a look too.

For the supplier-side queries, I could add them directly to this already large class. I'd rather make `HotelService` partial and put them in a separate file. They still get `_session` and the interface stays in one class, but the portal-specific code is kept apart. Making the class partial changes no behaviour, so existing callers are unaffected.

The interface will probably need the new methods declared. Tests should confirm the service still resolves through the new locator. They should also check that the paged query returns only hotels whose supplier matches the given LoginId, and that a HotelName filter is trimmed before matching.